Plates that share a face colour, rim colour and arc but differ in ridge colour come out looking identical. The second plate reuses the first one's mesh, so its middle columns show the wrong ridge colour. Each distinct ridge colour should get its own correctly coloured plate mesh.

`Plate` goes through `Get`, which appears to cache meshes by a string key and only runs the builder lambda when that key is new. The key is built from "plate", the HTML RGB strings of `face` and `rim`, and `arc` formatted with "0". `ridge` is not part of it. The lambda does pass `ridge` to `Shell`, so the first call for a given face/rim/arc bakes its ridge colour into the mesh, and every later call with another ridge gets that cached mesh back. The fix is to add `ColorUtility.ToHtmlStringRGB(ridge)` to the key, between face and rim, which matches the argument order.

`ToHtmlStringRGB` drops alpha. Two colours that differ only in alpha would still share a key. That is the same for face and rim already. The arc key rounds to whole degrees. Other cached builders in this file probably deserve a look for the same mistake of leaving a colour out of the key. A test should request two plates that differ only in ridge colour and check that the meshes are different objects, with the expected vertex colours in the middle columns.